The lazy initializer that builds the singleton ApplicationContext is hard to read. It stores the startup mode as an int and casts it back to EnumStartupMode, and it passes a bare -1 to mean "current session" when looking up client names. The code should say what it means directly, with behaviour unchanged.

Today the initializer computes the startup mode as an int by casting EnumStartupMode.Local or EnumStartupMode.Remote, based on GetIsRunningLocally. It then casts that int back to EnumStartupMode when calling the ApplicationContext constructor. The round trip does nothing and hides the type. I will hold the value as EnumStartupMode from the start and pass it straight through. The two GetClientNameBySessionId calls take a literal -1, which a reader has to know means the current Windows terminal session.

WTSApi32 probably already exposes WTS_CURRENT_SESSION, so I will use that constant instead of adding a local one or a comment. That keeps the meaning in one place beside the native API wrapper. I should confirm the constant's value equals the -1 passed today, because otherwise this silently changes which session is queried. A small test or assertion that WTS_CURRENT_SESSION equals -1 would pin that down. A check that the context reports Local or Remote to match GetIsRunningLocally covers the enum handling. The locking, the null check, sessionId.ToString() and the empty userId stay as they are, so nothing else needs to change.